The stats client keeps a millisecond timestamp that a background timer advances every 200 ms, while other code reads and sets it. The 64-bit updates are unsynchronized, so ticks can be lost or torn values read. Timestamp updates need to be atomic across threads.

The constructor seeds `Timestamp` from the current UTC ticks converted to milliseconds, minus 60000. It then creates a `System.Timers.Timer` with a 200 ms interval and `AutoReset` on. Its `Elapsed` handler runs on a thread-pool thread and does `Timestamp += 200`. `OnTimerElapsed` does the same. `Timestamp` is an auto-property over a `long`. The `+=` is a separate read then write, so two overlapping elapsed callbacks, or a callback racing a setter on another thread such as the Unity main thread, can drop an increment. On 32-bit runtimes a plain `long` read or write is not even guaranteed atomic, so a reader could see a half-updated value.

A lock would work, but it adds a lock object and a lock around a single number. `Interlocked` covers every case here. I'll give the property an explicit backing field, `timestamp`, and route the getter through `Interlocked.Read` and the setter through `Interlocked.Exchange`. Both increment sites become `Interlocked.Add(ref timestamp, 200)`, because `ref` cannot target a property. Callers keep using `Timestamp`, so nothing outside needs to change. A test should fire many concurrent adds and assert that the final value equals the start value plus 200 times the count.